The rogue board's HUD derives from the RPG board's UIManagerRPG. It needs the same texts (Life, Mana, Attack, Gold, Keys, Status, Popup, and the rest) and the same panels (shop, temple, sign, win, death) that the RPG board setup wires onto its HUD. The rogue board also needs the same prefab parts that the RPG setup builds for the player, mobs and floating numbers. Today all of this is private to the RPG board's setup. The rogue board's setup cannot reuse it without copying twenty-odd assignments and the prefab-shaping logic, and such copies would drift apart.

The RPG board setup adds GameRPGData and a UIManagerRPG to the manager object. It then assigns every HUD field inline, one after another, from small static helpers: RpgText makes a GameObject with a tk2dTextMesh, and RpgPanel makes a panel. After that it creates the LevelName and LevelDescription texts. Separately, a private static RpgShape(path, prefab) builds the parts the board finds in its prefabs. It keys off the path: for example, "Prefabs/Player/" paths that neither contain "/Hit" nor end in "/Status". All of this is locked inside the RPG setup method and private helpers.

The rogue board's HUD is a subclass of UIManagerRPG, so it has exactly these fields, and its board probably loads the same player, mob and number prefabs. The need, then, is reuse rather than new behaviour. I want the twenty field assignments in one place that both setups call, and I want the prefab shaping reachable from the rogue side.

The simplest change that the existing code suggests is to move the HUD assignments into an internal static method that takes a UIManagerRPG. Because the rogue HUD derives from it, passing the derived instance just works. The RPG setup calls the method in place of the inline block. The other option would be to let the rogue setup call the whole RPG setup, but that adds GameRPGData, the level name texts, the board camera and so on. That is too much, and it couples the two boards more than needed. I keep LevelName and LevelDescription out of the shared method, since they are not HUD fields on ui and may not belong to the rogue board. RpgShape only needs its visibility widened to internal. Its body stays as it is, so both boards get identical prefab parts. RpgText and RpgPanel can stay private, because they are only called from inside this class.

The order of creation matters slightly. GameObjects are created in the same order as before, and they come before LevelName and LevelDescription, so anything that looks them up by name or relies on hierarchy order sees no difference. Subclass-specific fields on the rogue HUD are not covered by the shared method, so the rogue setup still has to assign those itself. That setup, which probably lives elsewhere, still needs a look to make sure it calls the new method and RpgShape.

A test should pin down two things. After the RPG setup runs, every HUD field (lifeTxt through deathPanel) is non-null and named as before. Calling the shared method with a rogue HUD instance fills the same fields.